The GSM signal strength renderer chooses its drawing style by switching on bare integer codes (1, 2, 5, 9), each labelled only by a comment. These codes have to agree with the style definitions in the static status element. Nothing ties them together, so a renumbering would break rendering without any error. The renderer should refer to the named GSM signal strength styles, the same way the other static status renderers do.

Right now the switch on iDisplayType in the GSM signal strength drawing code matches literal 1 for Icon, 2 for Signal bars, 5 for Percent and 9 for Custom Image. Every other value falls through to the default branch. The meaning of each number lives only in a trailing comment. The same pattern shows up in the battery, free space, GPS, association, registration, shift and numlock renderers, and each of those is being moved to a per-element style enum nested in ITStaticStatus. So I'll use ITStaticStatus.GSMSignalStrengthStyles and cast its Icon, Bars, Percent and CustomImage members to int in the case labels. That keeps iDisplayType as an int, and no caller signatures change. I could instead switch on the enum by casting iDisplayType, but the int-cast case labels match the sibling files and leave the default path alone.

The main risk is the enum's values. Icon, Bars, Percent and CustomImage still need a check that they really are 1, 2, 5 and 9. If they aren't, stored designs will quietly render the wrong style. A test should feed each of those four integers in and confirm the matching Draw method runs, and also check that an unlisted value still reaches the default branch.